On Mono, opening the TransferData form fails: building the terminal OleDb connection throws NotImplementedException, and the Access file's settings may also be missing. The form should still open with an empty terminal list, and Load should report why.

Right now TransferData creates an OleDbConnection and a DataMSAccess as field initializers. Then the constructor calls dataMSAccess.CreateConnection() and builds terminalcon from dataMSAccess.SqlCon.ConnectionString. Under Mono the OleDb types throw NotImplementedException as soon as they are constructed. Because the field initializers run before the constructor body, the form can't even be created, so no try around the constructor body alone would help. So I leave the two fields unassigned and do the construction inside a try in the constructor, before InitializeComponent. A failure then leaves terminalcon null, and dataMSAccess too if its own construction threw, instead of taking the form down. The catch is empty on purpose: Load is what tells the user why the terminal list is empty.

With terminalcon possibly null, the Close in the finally-style cleanup needs a null-conditional so it doesn't throw a NullReferenceException on top. Other uses of terminalcon and dataMSAccess in Load still need a look to make sure they check for null first. The sibling form that builds terminalcon the same way needs the same treatment. A test should construct the form with OleDb unavailable and confirm it opens with an empty terminal list.